Coins and XP earned since the last explicit save, such as a second free-coins reward or a finished flight, are lost when the game is backgrounded or quit. A profile restored from the cloud also shows stale coins and sound state. Earnings should survive a restart, and a restore should show the restored state right away.

Today `App` saves only at explicit points, such as `RestoreProfile` or the audio and music setters. Nothing saves when the application pauses or quits, so a reboot can drop earnings. I'll save in `OnApplicationPause(true)` and `OnApplicationQuit`. That catches every earning path in one place, rather than adding a save call at each site that grants a reward. Profile loading also writes `_softCurrency` directly. This probably skips whatever the `SoftCurrency` setter notifies, which leaves the top bar's `_coinsLabel` stale after a cloud restore, so loading should go through the property. Audio is muted through `AudioListener.volume`, which the levels' own volume changes can undo. I'll mute with `AudioListener.pause` instead and apply it together with the music setting in one helper, which also runs after a restore.

Tests need to pin down a few things. In the free-coins test, a second rewarded ad from AdMob should raise the balance from 1000 to 1500, and the balance should still be 1500 after `RebootHome`. The flight test should call `UnityHost.Quit()` before rebooting and check the saved coins and XP. The cloud-restore test should check that the coin label reads "3,210" and that `AudioListener.pause` is set. The existing settings test should assert on pause rather than volume.